The step comments in the sync code's entity-processing flow carry step numbers that no longer match the actual order. "6." is used twice, and the manifest label transfer is tagged "5." out of sequence. The comments should stop claiming an order they don't reflect, so readers aren't misled.

Inside the `IsManifestRequired` branch, the comment before `TransferLabels` reads "5." and the one before `DisposeOrphanedLabels` reads "6." Further down, after the pictures are transferred, the comment before another `IsManifestRequired` check also reads "6. Let of the orphaned labels". So the same step number appears twice for what look like different points in the flow. The numbering no longer matches the flow, and it now says something false about sequence.

I could renumber every step so it is consistent again. That means auditing all the numbered comments across the method, and the numbers would drift again the next time steps are reordered. Dropping the numbers from these three comments and keeping the descriptive text is simpler and removes the false claim. I'm keeping the existing wording, including "Let of", so the change stays minimal. Other numbered comments elsewhere in the method probably deserve the same look. This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down.